Several battle judges each keep their own copy of the same match logic. Each one runs its own countdown, reading the JudgeConfiguration time from the multiplayer configuration and broadcasting the seconds left. Some also carry their own client RPC that returns players to the room. These copies can drift apart. The countdown and the return-to-room broadcast should behave the same in every battle mode and be maintained in one place.

Today this judge's match coroutine waits on JudgeReady and sets State to Playing. It then reads JudgeConfiguration Time, which is in milliseconds, divides it by 1000, and loops. Each second it calls RpcTimeChange with the remaining seconds, then waits, and it sends a final 0. After that it moves to GameEnd and ranks players. Another judge repeats the same loop word for word. RpcReturnToRoom is duplicated across three judges, and RpcTimeChange across two. All of them live in the same namespace and are probably built on a shared base judge that already holds JudgeReady.

I'll move the countdown into a protected coroutine on the base and move both RPCs there too. RpcReturnToRoom becomes protected so subclasses can still call it. RpcTimeChange can stay private because only the base countdown calls it. Each judge then just yields CountDown(). I'm not adding a parameterised timer, because every caller uses the same config key. UNet [ClientRpc] methods declared on a base NetworkBehaviour should still work from derived classes, but this needs checking. A test should confirm the seconds sent still run from the configured value down to a final 0. If the configured time is under one second, the only event sent should be 0.